The tip box type is being moved so that it no longer sits under the `Tip` qualifier. This file still calls it as `Tip.TippBox` and would stop compiling. The warning shown when too many deputy indicators are ticked must keep appearing exactly as before.

The tip box is shown from two places here. In the first, a checkbox is unticked, with a comment noting that this raises Unchecked for an item never reported as selected. In the second, the checkbox is unticked when `total_checkedcount` exceeds `IndicatorParamterManager.GetInstance().DeputyIndicatorsLimit`. Both then call `Tip.TippBox.Show("Common.TipBox.ReachMaxIndexNum", this)` and return. The tip box type is moving as part of wider work, so the `Tip.` prefix will no longer resolve. I drop the qualifier and call `TippBox.Show` directly. I could keep a `Tip` alias or a forwarding class instead, but that would leave two names for one type.

I still need to check whether `TippBox` now resolves from `Weldalio.Sdk` or needs a using directive, and that no other `TippBox` makes the name ambiguous. The resource key, owner argument, unticking and early return all stay the same. A test should tick one indicator past the deputy limit and confirm three things: the box unticks, the ReachMaxIndexNum tip appears, and `OnSelectionChanged` is not invoked for that item.